In the menu scene, the club overlay has no chat input. So a player cannot type a club chat message and have it read when it is sent. The input at Club-MessageBar/Club-MessageInput must exist under the club overlay so that typing and then sending works.

Right now the menu scene setup places a FadeableLayer at OverlayCanvas/ClubOverlay and nothing beneath it. The club chat's send path reads its text from Club-MessageBar/Club-MessageInput under that overlay, and the text has to be typed there first. The setup never provides that child, so there is nothing to type into at that path. The lookup at send time probably then finds nothing or reads an empty value.

I want the input to hang off the overlay the scene already places, not be placed on its own with a separate absolute Engine.Place. So I take the placed layer's transform and look up the relative path Club-MessageBar/Club-MessageInput. I am relying on Engine's placement making that child exist on lookup, even though I discard the result. That is an inference I still need to confirm against how Engine builds children. The relative path has to match the one the chat code uses, character for character, or the fix does nothing. I will add a one-line comment saying why the lookup is there, so it does not read as dead code. A test should type text into that input, send a message, and check that the sent message carries the typed text.